The results view after a batch conversion has no test coverage. When a file fails, clicking its card should pop up a "Conversion failed" message naming the file and the reason, such as "Unsupported or damaged image file.". A converted file's open control should launch Explorer with the new JPEG selected, and the "Open output folder" link should open the folder itself. These are the main ways users act on results, and they are easy to break quietly. I want an automated check that confirms all three without a real Explorer or a person closing dialogs.

The existing UI tests drive a MainForm through helpers like Open, Press, ConvertButton and TestSupport.Pump, and they already handle a modal dialog, the AboutDialog, by polling from a Windows Forms timer. Nothing yet covers what happens after a conversion finishes. Each file ends up as a FileCard. Judging by the fields I mean to reach, a failed card probably reports its error on click, and a finished card has an open area whose rectangle is kept in _openBounds after LayoutParts runs. The form also has a LinkLabel reading "Open output folder". All of these probably start explorer.exe, which the suite cannot observe today.

For the fixture, one folder holds a real picture from TestSupport.Picture and a "broken.png" that is only text, so one file converts and one fails. Ctrl+Enter starts the batch. I know it has finished when the convert button reads "Convert to JPEG" again, and at that point the first card is the success and the second the failure.

The failure message goes through a modal message box, so I reuse the timer pattern. The timer looks for an open, visible form titled "Conversion failed", stops itself, reads the text, and closes the box. Under Mono the box paints its text rather than holding it in a label, so there is no child control to read. I pull the private msgbox_text field by reflection instead. That depends on Mono internals, and I accept it for a test. I then assert that the text contains both the bad file's path and "Unsupported or damaged image file.".

For Explorer I do not want a real process or a mocking layer in the production code. Instead I write a small shell script named explorer.exe into a temporary tools folder, mark it executable with chmod, and put that folder first on PATH. Each call appends its arguments to a calls file. Starting "explorer.exe" by name should then resolve to the script. This assumes the tests run on a Unix host under Mono, which the msgbox_text reliance already assumes. PATH has to go back to its old value in a finally block, or later tests would inherit the fake.

The open control is clicked at the centre of _openBounds after forcing LayoutParts, so the bounds are current even if the card has not been laid out. Each click is followed by a Pump until the calls file has the expected number of lines, because the process runs on its own. The end check pins the exact arguments and their order: "/select," joined to the path of a.jpg in the source folder, then the bare folder path. That confirms the output lands beside the input, the file is selected, and the folder link opens the folder without selecting anything.